The review page's comment-control button handler compares the button code against bare numbers (0, 1, 2, 5). Nobody can tell which button each number stands for without reading the trailing comments. These checks should be self-describing and stay in step with the comment control's own definitions of its buttons.

The handler branches on the integer `e` that the comment control passes back. Today `e == 0` saves, `e == 2` saves and accepts, `e == 1` cancels, and `e == 5` deletes an attachment. The only thing that ties each number to its meaning is an inline comment. If the control ever renumbers its buttons, these checks silently drift. I want the numbers named once, on `CommentCtrl` itself, as `BUTTON_OK`, `BUTTON_ACCEPT`, `BUTTON_CANCEL` and `BUTTON_DELETE_ATTACHMENT`, and the page should compare against those names.

The values must stay exactly 0, 2, 1 and 5 so behaviour does not change. I could have used an enum. But the event argument is an int, and probably other pages and the control's raise sites use the same codes, so int constants are the smaller step. Those other sites still need a look so they can use the same names. A test should fire each button and check that the matching branch runs.